The find-locations page misbehaves in several ways. Searching by typed address can crash or leave the page in a bad state, because the geocoding reply may come back off the UI thread and is used to update controls directly. Switching to the map before any search centres it on latitude 0, longitude 0 instead of a sensible overview. If getting the GPS position throws, the spinner can keep spinning and nothing tells the user why. I want all three fixed. Replies should update the page safely, the map should start on a wide default view, and a GPS failure should show the usual "no GPS" message.

Today the search bar handler calls Geocoder.LocateViaGoogle, and the callback works on controls directly. It hides labelGpsNotFound, calls SetIndicator, shows DisplayAlert on login, connection or lookup failure, and calls GetLocations on success. Nothing guarantees that the callback runs on the UI thread. Other pages in this effort are wrapping their DataLayer callbacks in Device.BeginInvokeOnMainThread for the same reason. The geocoder itself is also being changed so that a failed request passes its flags on, with no result, instead of parsing a null string. So the failure branches here will now actually be reached, and they need to be safe too.

My fix is to wrap the whole callback body in Device.BeginInvokeOnMainThread rather than marshal each control call separately. The early returns for LoginRequired, NotConnected and Error-or-null-Result stay inside the lambda. Each one still turns the spinner off before returning, since no later callback would. App.InvalidateUser is called from inside the marshalled block too. That is probably fine, and it likely wants the main thread anyway. The order of the checks stays the same: login first, then connection, then the generic "address not found".

The map toggle calls map.MoveToRegion with new Position(lat, lon) and a 50-mile radius. lat and lon are fields that are set only in GetLocations. Before any search they are the default 0, 0, so the map opens on an empty spot in the ocean. I can't test lat == 0 && lon == 0, because that is a real coordinate and a guess about state. So I'm adding a bool field, searched, which is set next to lat and lon in GetLocations. When it is false, the toggle centres on a wide default region: Position(44.5, -103.5) with a 1200-mile radius, which gives a continental overview. The field's summary comment should say it also records whether a search has happened. GetLocations sets searched before it clears campFinders and makes the request. So a failed search still counts as a search, and the map will follow that point. That matches how detail pages already use lat and lon.

The GPS path wraps App.GetPosition and the code after it in try with an empty catch. The existing comment admits that the spinner may stay on and the page won't change. SetIndicator(true) runs before the await, so an exception leaves the indicator spinning forever. I'll have the catch do the same thing as the "no current position" branch: turn the indicator off, make labelGpsNotFound visible and set its text to Consts.MessageFindLocationsNoGps. From the user's side, a thrown lookup then looks the same as a missing position, which is what it is. I'll rewrite the comment to match. I'm not narrowing the catch to particular exception types. Location APIs on different platforms throw different things, and every one of them means "no location".

Elsewhere in this effort, the other pages' DataLayer and messaging callbacks get the same main-thread wrapping. I still need to look at whether the callback inside GetLocations here, the one that fills campFinders, is already marshalled. Updating an ObservableCollection that is bound to a list from a worker thread would have the same problem. If it isn't, it should get the same treatment.

Tests should check these cases. Toggling to the map before any search shows the wide default region, and after a search it shows the 50-mile span around the searched point. A geocoder reply from a background thread, in each of the login, not-connected, error and success cases, updates the page without a threading exception and leaves the spinner off on failure. And when App.GetPosition throws, the spinner stops and the no-GPS label appears with the expected text.